The saved-preference key tables are sized with hard-coded numbers: 5 for the per-restaurant tables and 20 for the per-level ones. The game's own restaurant and level counts live in GameData. If either count changes, these tables silently fall out of step. Keys past the old bound are never generated, and lookups for the new restaurants or levels fail. The key tables should follow the game's configured totals, so that adding a restaurant or a level only requires changing the count in one place.

Right now SharedPreferences builds its key tables by calling Table with literal sizes. individualRestaurantsXp, KitchUpgradeTut, restaurantName and SideOrderTut use 5. The two-dimensional drinksMaxCounts, mainIngredientsMaxCounts, restaurantAndLevels, sideOrderMaxCounts, specialUpgrades and tutorialCompleted use 5 as their first dimension. TargetTime and TargetScore use 20. Those literals happen to match GameData.totalRestaurants (5) and GameData.totalLevels (20), but nothing ties them together. The per-restaurant and per-level dimensions should be read from GameData instead. Other dimensions mean something else: the 4 of isCoinsCollected, the 3 drink slots, the 21 in restaurantAndLevels, the 6 tutorial columns. Those stay as literals, since they are not restaurant or level counts and I shouldn't guess at their meaning.

The same issue shows up in GameData itself. Its totalLevels doc comment warns that the loops filling TimePerLevelPlist and TimePerLevelWith30Update stop at a literal 20. Those loops should use totalLevels as well, and the warning can go. The comment about arrays not resizing at runtime still applies, and it matters here too. SharedPreferences' fields are static initializers, so they read GameData's values once, when the class is first touched. Changing the counts at runtime won't resize them, which is the same caveat. Both values are plain static field initializers with constant values, so they should be set before SharedPreferences reads them. In the tutorial controllers, the magic tutorialTypeID values 0/1/2 can become casts of the TutorialType members, in the same spirit. I'm assuming those enum values line up with 0, 1 and 2, and that needs a check.

With today's values every generated key name and array length is identical, so saved data is unaffected. A test should assert that each table's restaurant dimension equals GameData.totalRestaurants and its level dimension equals GameData.totalLevels. It should also assert that the generated key strings are unchanged for the current counts.